The cursor-to-angle mapping in the camera rotation code stores its screen fractions in variables named t1 and t2. These names do not say which axis each one belongs to, so the flip and interpolation logic is hard to read and easy to get wrong. Readers want axis-descriptive names, with no change in behaviour.

The method divides currentScreenPosition.x by screenWidth and currentScreenPosition.y by screenHeight to get fractions. It optionally flips each one with 1 minus the value when revertHorizontal or revertVertical is set. Then it interpolates: left plus horizontalDistance times the first fraction gives the yaw, and bottom plus verticalDistance times the second gives the pitch. Finally these feed Quaternion.Euler. The comments above the code already talk in horizontal and vertical terms, but t1 and t2 force the reader to trace back which is which. Swapping them by mistake in one of the flips would be easy and would still compile.

I am renaming them horizontalT and verticalT, which matches the existing horizontalAngle and verticalAngle. I am not extracting a helper, because a pure rename keeps the change easy to review. Both names are locals, so nothing outside the method needs to change. The arithmetic, flips and Watch calls stay the same. An existing test, if there is one, should show the same angles as before, for example x 480 on a 1920-wide screen still giving -5 degrees of yaw.